The take-scene test only pretends a level is windy. It sets the controller's wind speed partway through, just before Retry. So the first pass runs in calm air, and the wind ambience is never checked at all. The test should build a real windy level from the start. The flag should flap in extreme wind on first load and again after Retry, and the wind ambience should play at its fast-wind intensity. Once the player buys the Bailout upgrade, the wind should come down to 16, the flag should sway gently again, and the ambience should slow.

Today ObstaclesReactToTouchesAndAreRestoredOnRestart starts from a default Go(), which builds a level with no wind. Before the restart check it writes gc.m_windSpeed = 100 by hand. Because of that, the first flag check expects "FlagPoleSway", and only the check after Retry expects "FlagExtremeWind". That tests Retry's clip choice, but it never shows that a level which is windy when loaded reaches extreme wind. Setting the field from the test also skips whatever the scene setup would do with the value, such as the wind sounds. Nothing checks 0Atmos, and nothing checks what the Bailout upgrade does to wind.

I would rather make wind part of how the level fixture is built than keep poking the controller from the test. The level helper should name one windy level and give it a wind of 40. It should leave every other level at 0 and set the flag pole's extreme-wind threshold to the same 40. By the helper's own note, 40 is also the default threshold for the fast-wind sound, so one number covers both. The test then calls Go with that level name and drops the manual assignment. It is probably worth checking that no other test assumes a nonzero wind on the default level.

With wind present from load, the first flag check changes to "FlagExtremeWind", and the Retry check stays as it is. After the restore checks, the test should pin the ambience: 0Atmos pitch of at least 1.5 shows the fast-wind intensity. Next comes the upgrade path. The test grounds the car, taps Go, fails through the "Fail Zone" trigger, taps Bailout, and buys from BuyIAPUpgradeScreen with a completed purchase simulated just for that step. The simulated purchase is then reset so later tests are not affected. After PlayButton and some frames, gc.GetWindSpeed() should equal 16.0. The flag should be back on "FlagPoleSway", and the 0Atmos pitch should be under 1.5.

The edges that matter are the thresholds. A wind of 40 must reach extreme wind for both the flag and the sound. The clamped 16 must fall below both, so the drop is visible in the animation and in the pitch. The frame counts after Play matter too: the new wind has to be picked up before the assertions run. Using the controller's getter, rather than reading the field, checks the value the game actually uses.